The acid and poison effects are two near-identical copies of the same logic. Each handles targeting from the hand, stacking doses on a table card, eating a mod's host at turn end, and wiring events on enable and disable. Only the stat they eat and what one turn's dose does to it differ. Any fix to targeting or mod handling has to be made twice and can drift. I want the shared behaviour in one place, so acid and poison each state only their keys and their bite, with no change in gameplay.

Right now `GCT_Effect_Acid` derives straight from `GameCardTrait` and carries all of its own state: `_onTable`, `_dose`, `_host`, and five cached delegates. `TestCanTargetForEffectsOptIn` allows a target only when exactly one of the two cards is an enemy card and the target has some "Armour" above 0. `OnUseTargeted` inflicts the card's "Acid" on the target and then calls `Model.OnDie()`, so a card played from the hand is spent. `DoMod` and `UndoMod` hook and unhook the host's `OnTurnEnd` and take the dose from the mod's "Acid". `OnTurnEnd` eats the victim's Armour, clamping it at 0. `Enable` and `Disable` choose between the table job and the hand job from `Model.IsDeployed`. `GCT_Effect_Poison` is the same code line for line, except that it uses "Poison" and "Health" and handles the aftermath of a hit differently.

The cause is plain duplication. The two traits differ in three things: the property that holds the dose, the stat that gets eaten, and the bite itself. Acid clamps the stat at 0. Poison subtracts, and its doc comment says a card brought to 0 is destroyed as a fight's victim is. Everything else (the faction rule, spending the card, the mod lifecycle, the enable/disable split) is shared and belongs in one place.

I'm going with an abstract base, `GCT_Effect_Dose`. Its constructor takes a name, a dose key and a stat key, and it has one abstract `Bite(victim, stat, dose)`. I considered a single concrete class with a mode flag, but a flag would put poison's destroy-on-zero logic inside acid's class as well. An overridable method keeps each bite where it belongs. `Bite` receives the victim as well as the stat property because poison needs the card in order to destroy it. Acid ignores the victim and just does `Math.Max(armour.Value - dose, 0)`. The base checks that the dose is positive and that the stat exists before it calls `Bite`, so the overrides can assume the stat is there. Each subclass keeps its public static `Inflict` so existing callers don't change. Both delegate to a shared protected `AddDose`, which adds the trait by name if it is missing and grows its `_dose`.

The awkward spot is that the base's `OnUseTargeted` has to inflict its own kind of trait without knowing which subclass it is. I'll pass `GetType().Name` as the trait name. That relies on the factory registering each trait under its class name, which matches the literals "GCT_Effect_Acid" and "GCT_Effect_Poison" used today. I'll leave a comment saying so, and the registration probably needs a check. The cast inside `AddDose` is now to the base type, which is fine because both registered traits derive from it. Dose stacking depends on `Traits.Add` leaving an existing trait alone, just as it does now.

The other part of the same job is giving poison the same treatment. Its class shrinks to the constructor with "Poison"/"Health", an `Inflict` that forwards to `AddDose`, and a `Bite` that subtracts and handles the card reaching 0. Names stay the same ("Acid", "Poison") and `ShowName` stays true.

Tests should pin down behaviour that must not move. Acid never takes Armour below 0. Repeated `Inflict` calls stack the dose. A played card targets only across the enemy/non-enemy line, only when the target has the stat above 0, and is spent afterwards. A mod eats its host by the mod's own dose key and stops after `UndoMod`. Disable undoes whichever job Enable took. A played acid card must also put acid on the target and not some other trait, which is what checks the `GetType().Name` convention.